The undo and redo availability checks compare an intercepting interaction's answer against the wrong enum value. An interaction that intercepts but means "no opinion" should fall through to the document's own history, so toolbar and menu Undo/Redo states reflect the real document.

Today both the CanUndo and CanRedo paths take the current interaction from the input manager's CurrentInteraction. If the interaction has InterceptsUndoRedo set and its answer is anything other than UndoRedoRetVal.NotIntercepted, the interaction decides: the result is true only for Yes. The fall-through value that AInteractionBase actually uses is probably UndoRedoRetVal.Default, so the NotIntercepted comparison no longer matches it. In that case an interaction returning Default would wrongly decide the result as "not Yes", which means false, and it would never defer to the document history.

I want to keep the structure as it is and only compare against Default in both places. Rewriting the check as a test for Yes or No would change behaviour for any other enum members, which still needs a look. The comment above the undo check still says NotIntercepted, so I should check whether its wording should say Default. A test should cover three cases for both undo and redo: an intercepting interaction answering Default defers to the document history, Yes gives true, and any other answer gives false.